When writing entry codes to several units at once, if one unit's code is refused (for example, an imported keyless code containing '#'), the write fails as expected. But after the user corrects that code and writes again, the retry hangs instead of writing both units. After a refused write, a corrected retry should write every unit's codes and finish.

In the service's per-device stream builder, WriteEntryCodes runs first. Then GetMemoryWriteList builds the queued writes, and only after that is DeviceSemaphore awaited. The aggregate method awaits Task.WhenAll over all devices before any session starts. So when the second device's code conversion throws, the first device has already taken its semaphore. Nothing releases it, because its stream never runs, so SaveOfflineEntryCodes and OnError never fire. The next write then waits on that semaphore forever.

I take the lock before WriteEntryCodes. Inside a try/catch, I release it with ReleaseLockIfTaken and rethrow if setting the codes or building the write list fails. In the aggregate method, I catch a failed WhenAll and release the locks of the devices whose preparation completed successfully, then rethrow. Taking the lock first also keeps two writers from preparing the same device at once. A finally block would be wrong, since on success the lock has to stay held until SaveOfflineEntryCodes.

The test connects two units and gives one a "12#4" code. It asserts that the failed write leaves the first unit's slot empty. It then corrects the code and retries under a timeout, so a regression shows up as a failure rather than a hang. Finally it checks that the progress completes and both flashes hold the expected codes.